Today, picking an item from the FxOverflowTabBar overflow menu always closes the menu. Some users want to step through several overflowed tabs in a row without reopening the menu each time. Add an opt-in way to keep the overflow menu open after a click, with closing still the default.

Right now each button in the overflow list gets a Click handler that sets _overflowPopup.IsOpen to false and then calls Select(host). The close is unconditional, so there is no way to keep the menu up while clicking through items. I'm adding a plain boolean property, StaysOpenOnClick, that defaults to false, and guarding only the close with it. Select still runs either way, and existing callers see no change. A plain CLR property is probably enough, because this is a setting rather than something to style or bind. The neighbouring OverflowMenuUsesOverlayLayer is a styled property, though, so it's worth checking whether consistency matters here.

One edge case needs a look. Select may rebuild the overflow list or shift which items overflow, and that could reorder buttons under an open menu. I'll check how Select interacts with the list. Tests should pin two things. With the default, a click closes the popup and selects the item. With the flag set, the popup stays open and the item is still selected.